The code that reads and writes a slave's EoE settings reaches into the slave context through chains like `GetSlaveContext().a().ab().C()` and `GetSlaveContext().B().a()`. Nobody can tell from these names which part of the device description or configuration is meant. The same opaque chains appear in the SoE, AoE and upgrade code, where AoE even uses a different accessor style for the same data. Maintainers want the slave context reached through descriptive, consistent names, so the EoE code and its neighbours can be read and reviewed. Every result must stay exactly the same.

Today the EoE factory checks `GetSlaveContext().a().ab()` for null, then `.a().ab().C()`. If either is missing it returns an empty `EcEniSlaveEoe`. `Read` copies eleven fields out of `a().ab().C()` into `EoeSettings`. When the MAC is not user-defined, it passes `GetSlaveContext().B().a()` and the MAC to `TransitionKind.Encode`. `Write` bails out with false when `a().ab()` is null. It then copies the MAC byte by byte into the array returned by `C().d()` and pushes the remaining fields through single-letter setters. None of this is wrong in behaviour. The problem is that `a()`, `ab()` and `B()` say nothing about which part of the context they are. Anyone checking a null guard or an encode argument has to chase definitions.

From how the chains are used, `a()` is the ESI description and `ab()` its mailbox header. That part holds the EoE, SoE and AoE sections, and the AoE code reaches it as `GetDescription().GetMailbox()`. `B()` is the slave's configuration, and its `a()` is the address handed to the encoder. I expose these as named members on the slave context: `EsiInfo`, `EsiInfo.Header` and `Configuration.Address`. Every caller then spells the same path the same way.

One alternative is to leave the context alone and pull `a().ab().C()` into a local variable inside `Read` and `Write`. That would shorten the lines but keep the unclear names. It would also do nothing for the SoE builder, which uses `a().ab()` and `a().Y().A().a()`, or for the upgrade code, which uses `B().d().Sequence()` and `B().A(false)`. Naming things at the context level fixes all of them at once. The AoE code's `GetDescription()` and `GetConfiguration()` calls can then move onto the same names, so two styles for one object become one. I deliberately stop at the context layer. The EoE section's own accessors (`C()`, `d()`, `D()`, `G()`, `hrl()` and the overloaded `A(...)`/`B(...)` setters) stay as they are, because renaming them is a separate, larger job and mixing it in would blur review.

The edge cases all carry over unchanged. The factory still returns early on a null header and on a null EoE section. `Write` still guards only the header, not the section below it; that asymmetry exists today and still needs a look, but it is not this change's concern. The MAC array is still stored by reference, so settings and context may share a buffer, as the existing comment says. `Write` still copies `eoe.MacAddress.Length` bytes, so the target must be at least that long. The encode call must receive the same address object as before, so `Configuration.Address` has to return what `B().a()` returned, not a copy.

Beyond this file, the named members must exist on the slave context. The SoE, AoE and upgrade callers switch over in the same step: `Configuration.CoeProfile` for `B().k()`, `EsiInfo.FirstNode.Body.Objects` for `a().Y().A().a()`, `Configuration.Profile.Sequence` as a settable property, and `Configuration.HasPreviousPort` in place of `A(false)`. Any other remaining users of the old chains probably need the same treatment.

Tests should pin the behaviour down rather than the names. Creating the EoE object with no header, and with a header but no EoE section, should yield an object without settings populated. `Read` should fill every field from the context, and should call `TransitionKind.Encode` with the configuration address only when the MAC is not user-defined. `Write` should return false on a missing header, and otherwise leave the context holding every value passed in, including the MAC bytes.